When a user is on an existing article's form and navigates to the create route, the page keeps showing the previous article. The code stays filled in and read-only, and delete stays available. Going to the create route from an open article should show an empty new-article form, just as it does when arriving there fresh.

ArticleFormViewBase decides between create and edit in OnInitializedAsync. When Id is Guid.Empty it sets FormAction to Alta. Blazor reuses the component when only the route parameter changes, so moving from /article_form/{id} to /article_form/ runs no initialization again, and FormAction stays as it was. The child ArticleForm, probably, also keeps its loaded state. My fix is to move that logic into OnParametersSetAsync so it runs on every parameter change. I also key the ArticleForm component on (Id, FormAction), which makes Blazor throw it away and build a fresh one instead of patching the old one. That is simpler than making ArticleForm clear itself on every parameter change. I should still check whether anything else in the base class expected to run only once.

The new test opens A1 and checks that the code box shows "A1". It then navigates to the create route and re-renders with Guid.Empty. After that it checks that the code input is no longer read-only, that its value is empty, and that the Eliminar button is disabled.